Choosing a sub-matter on the new time-entry form only works with the mouse today. Typing in the sub-matter box does not bring up the list. Pressing Enter on a list entry does nothing. Tabbing away after typing a valid sub-matter leaves it unselected and the list still open. Keyboard-driven users need to be able to pick a sub-matter without reaching for the mouse.

Right now `subasunto_Click` handles only `subasunto.Click`. It makes the box editable and shows `lista_subasuntos`. Only clicking the list runs `lista_subasuntos_Click`, which fills the text and sets `AsuntoSel`; the delete button reads the sub-item id through that key. A keyboard user never reaches any of this. I'll hook `subasunto.KeyUp` to the existing click handler so typing opens the list. I'll also add a KeyUp handler on the list that calls `lista_subasuntos_Click` when Enter is pressed. That mirrors how `lista_asuntos_KeyUp` already works for the parent matter, and it keeps a single code path that sets `AsuntoSel`.

For leaving the box, I'll add a `subasunto.Leave` handler. If focus has moved into the list, it must do nothing, or moving focus into the list would clobber the selection in progress. Otherwise it looks up the typed text with `Items.IndexOf` and sets `SelectedIndex`. When that finds a match (index 0 or higher) it runs the click handler; when it doesn't, it just hides the list. Items are strings like "0" or the suffix after the dash, so the match is exact and case-sensitive. A test should check three things: Enter on a list item sets `AsuntoSel`, leaving with a matching text selects it, and leaving with an unknown text hides the list without setting anything.